The hand-maintained protobuf serializers disagree on what they call the pooled scratch MemoryStream that is borrowed from ProtocolParser.Stack. Some call it `buffer` and others call it `data`. That makes the message classes harder to compare side by side, and harder to grep when checking that every Pop has a matching Push. I want one consistent local name for that stream across the Serialize methods. BgFightNpcRes.Serialize is one of the methods that needs it. The bytes written to the wire must stay exactly the same, and so must the error behaviour for a null Attacker or Target.

BgFightNpcRes.Serialize pops a MemoryStream from ProtocolParser.Stack and keeps it in a local called `buffer`. If Attacker is null it throws ArgumentNullException. Otherwise it writes key byte 10, then serializes Attacker into the scratch stream after clearing it with SetLength(0). It writes the measured length as a varint and copies only that many bytes from GetBuffer(). Target goes through the same steps under key 18, with the same null check. After that come IsWin under key 24 and NpcAbility under key 32, both written unconditionally. At the end the stream is pushed back to the pool.

The problem is only the name. Sibling serializers such as BgFightNotify, BaoWuRemouldRes and ArenaMultiChallengeRes use `buffer`, while BgFamilyMemberListRes and BgFriendsListRes use `data`. I am settling on `msField` for all of them. It is a fresh, distinctive name, so every use of the pooled stream is easy to search for. It also does not clash with the `buffer` or `data` names that readers might expect on other paths. Choosing one of the two existing names would leave a mix of meanings and make the renamed sites harder to tell apart from the untouched ones. I am not restructuring the method in the same change, for example by adding try/finally around the Push. The comment already records that a throw for a missing Attacker or Target leaves the stream out of the pool. A behaviour change like that deserves its own review, and here I want nothing but renames.

So I rename the local at every use: the Pop, both SetLength calls, both nested Serialize calls, both Length reads, both GetBuffer writes, and the final Push. The locals attackerLength and targetLength keep their names. The comments need no changes because they do not mention the old identifier. The same rename goes through the other generated message files, and any other Serialize method that still uses `buffer` or `data` for this pooled stream probably needs a look as well.

A test should pin down that the bytes are unchanged. Serializing a BgFightNpcRes with known Attacker and Target contents, IsWin false and NpcAbility 0 should give the same bytes as before, including the 24 and 32 keys followed by zero varints. A null Attacker and a null Target should each still throw ArgumentNullException with the parameter names "Attacker" and "Target".